Assigning a room to a section that has none does not work today. Freeing the section's old room slots assumes a matching row exists in the room table, so adding the first room to a room-less section fails. I want that update to succeed and book the new room's slots, because sections are often created before a room is chosen.

UpdateRoomReset reads the day column for the old room with ExecuteScalar and then calls Substring on it to put '-' into slots Period..PeriodEnd. When the section has no room, nothing matches in room. Convert.ToString turns the null result into an empty string, and Substring(0, Period - 1) then throws for any Period above 1. I could guard the caller so it skips the reset when the old room is blank, but the reset is the one place that knows whether the row exists. An empty strDay there clearly means there is nothing to free, so I return early in that case. It probably also covers a stale room name that no longer has a row.

I also extend the room-update test. After leaving the panel, it adds a section with no room in slots 2–4, from 8.00 to 10.30, then edits it and sets R7B. The test should check that tables.room becomes R7B and that R7B's mon column reads "-234------1-------", which means the new slots are booked and the earlier booking stays in place.